When no annual headcount record exists yet for a year, the default record is created with both entered values fixed at zero. It should take the caller's default entered value, so that new years start from a meaningful headcount and not zero.

Today the method first checks whether any annual headcount rows exist for the year and returns early if they do. Otherwise it builds a BRIDATOEnrEffectif_annuel for establishment 0 with every value at zero and saves it through tableEffAnnuel.SauvegardeEnregistrement. Putting a hard zero in rValSsSaisie and rValGlobalSaisie means the entered figures start at zero even when the caller has a better default. A defautSaisie value is available in this scope, probably as a method parameter, so I pass it into both entered fields. rValSsCalcul and rValGlobalCalcul stay at zero because the calculation fills them.

I still need to check every caller of this method so each passes a sensible defautSaisie, and confirm that its type matches the r-prefixed fields. The early return when records exist stays unchanged. A test should cover two cases. For a year with no records, the saved record must hold defautSaisie in both entered fields and zero in both calculated fields. For a year that already has records, nothing new must be saved.